Recalculating a folder while the live update is relisting the same folder sometimes gives wrong totals. It can also fail to finish at all. A reader on another thread, usually the calculation that walks FilesAndFolders or SubFolders, can catch the collection while it is still being filled. It then sees a partial listing, or it enumerates a list that is being modified. What's wanted: after each recalculation, the file count of the tree is correct every time and the calculation completes, even when many files sit in one folder and the folder is relisted repeatedly.

Right now UpdateFilesAndFolders assigns a brand-new empty ObservableCollection to _filesAndFolders first. Only then does it walk FindFirstFileEx/FindNextFile and add each entry to that field. UpdateSubFolders works the same way on _subFolders. It assigns an empty collection, and then either adds the Top10 statistic children plus the FileExtensionSize and FileExtensionCount nodes, or makes two passes over FilesAndFolders. The first pass adds directories whose names start with a character that is not a letter or digit, and the second adds the rest. In both methods the field is published before it is complete.

That ordering is the bug. When the live update relists a folder on one thread and a calculation on another thread reads FilesAndFolders or SubFolders, the reader can get the new, partly filled collection. It then counts only the entries added so far, which undercounts files. Or it is enumerating the collection while the writer adds to it, and ObservableCollection throws because it was modified during enumeration. That probably explains why the calculation sometimes never signals completion. A folder with thousands of entries widens the window, because the find loop takes a while.

The smallest fix is to build each collection in a local variable and assign the field once, after filling ends. A reader then sees either the old complete list or the new complete list, never one being built. I prefer this to locking. A lock would have to be taken by every reader of these properties, some of which probably live in UI bindings. It would also serialize the calculation behind a slow directory scan. Reference assignment is atomic, so publishing a finished object is enough here. I won't go further and guard concurrent refreshes against each other. Two overlapping relists would each publish a complete list, and the later one wins.

Every early exit needs care, because each must still publish something. When DirectoryInfo is null, or FindFirstFileEx returns IntPtr.Zero, the old code left an empty collection in the field. To keep that behaviour I assign the empty local before returning. The Top10 branch of UpdateSubFolders returns early too, so it must assign its filled local before returning. The normal path assigns after FindClose in one method and after the second pass in the other. The Folder and FileAndFolderInfo constructors still take `this`, which is unchanged.

A test should build a tree with one folder holding many files, about 3000, plus another folder holding a single file. It analyzes the tree and waits for completion. Then, over several rounds, it touches a file in the big folder so the live update relists it, recalculates that row, and asserts two things each round. The calculation must complete within a timeout, and the root's FileCount must still equal the full total. Rewriting an existing file name keeps the expected count fixed, so any drop shows a half-filled read.